The workflow debugging requests for stepping past a breakpoint, adding a breakpoint and removing one carry no data. A client cannot say which waiting instance to step, or which workflow item a breakpoint belongs to. As a result, breakpoint debugging cannot be driven through the service.

Today StepWorkflowItemRequestMessage, AddWorkflowBreakpointRequestMessage and RemoveWorkflowBreakpointRequestMessage are empty DataContract classes deriving from MessageBase. Whatever handles them has nothing to act on. The neighbouring messages in other files are being filled in the same way, some with plain string IDs marked DataMember. For example, ModifyWorkflowItemPropertiesRequestMessage names an item by WorkflowID plus WorkflowItemID. I follow that pattern so that a breakpoint is addressed by the same pair of IDs. Stepping targets a running item instance, so it takes an InstanceID rather than the workflow and item pair.

The handlers for these three requests probably need updating to read the new fields. They should also fail cleanly when an ID is empty or unknown. That would match how the schedule forecast returns ResponseResult false for a missing folder, though I still need to check these handlers. A test should add a breakpoint on one item of a workflow and remove it again. It should also show that stepping an unknown instance ID is refused.